If a rewarded video fails to load or show, for example because the network has no fill at startup, the game never asks for another one for the rest of the session. The free-money button stays disabled even after the network starts filling. The same thing happens after a video is watched and closed. Rewarded videos should become available again later in the same session.

Right now Init sets the ad unit id and calls adMobRewarded.PrepareRewardedAd once. After that, another load can be triggered only through the manager's PrepareRewardedAd or a direct call on the public adMobRewarded field. When the rewarded wrapper finishes a video, it invokes OnRewardVideoClosed or OnRewardVideoFailed, and nothing reloads in either case. So a single no-fill at startup leaves the player without videos for the whole session. The network also needs a fresh load for every video, so one watched video uses up the only one that was loaded. I'll reload right after close inside the rewarded wrapper. For a failure, I'll subscribe to OnRewardVideoFailed in Init and start a coroutine that waits 30 seconds of realtime, then calls PrepareRewardedAd. Using realtime means a paused timescale doesn't stall the retry, and the delay keeps us from hammering a network that has no fill.

The menu test should start with no fill and confirm the button is disabled. It should then turn on fill and step past the retry without rebuilding the scene, and check that the button becomes enabled. After claiming one reward, it should step again and expect a second video to be ready. Claiming that one should bring the count to two rewards in gunSelectRewAds.